Dragging on the podcast timeline trackbar can land on the wrong second. The one-second nudge is judged against where the thumb currently sits rather than the second under the pointer, and dragging past either end yields positions outside the bar's range. The hover tooltip also misbehaves. Dragging should map to the right, in-range second, with a normal tooltip.

The method maps the pointer X to a thumb position with GetThumbPositionFromXCoordinate. It then adds one when the pointer is more than a full _tickSpace past CurrentTickXCoordinate(), which is the existing thumb, not the computed position. So the nudge depends on where the thumb was before the drag. I will compare against the tick of updatedPosition itself, using a helper that gives the X of any tick index. The guard against moving past the last tick index stays. The result is also returned unclamped, so a pointer past either edge can give values below Minimum or above Maximum. Clamping to Minimum and Maximum makes those cases return the end seconds. Tests should cover a pointer just past a tick, exactly one _tickSpace past it, and far beyond each edge.

For the tooltip, OwnerDraw is true, which probably leaves it drawn by code that isn't doing the job. I'll set OwnerDraw to false so the default rendering is used, and construct it with this.components so it is disposed with the control. The marker classes elsewhere are being fixed for rounding and painting at the same time.